When a site is loaded and its avatar channels are stripped so the structure matches the one on the BM, some channels survive the cleanup. The resulting site then holds stale channel nodes. Every channel under the passed site should be removed, however many there are.

Right now the loop walks the XmlNodeList returned by newSite.SelectNodes("descendant::" + NODE_CHANNEL) and calls ParentNode.RemoveChild on each item while still iterating it. A selection like that is probably read lazily against the live document, so removing nodes while stepping through it makes the enumeration end early. Only part of the channels go, and the rest stay in newSite.

The fix is to take a snapshot first with Cast<XmlNode>().ToList() and remove from that fixed list. The other channel-removal code already does exactly this for xmlChans. Iterating backwards by index would also work, but matching the existing idiom keeps the code consistent. Nested channels are still fine, because each one is removed from its own parent. The comment should explain why the list is materialised. A test should load a site with several channels, including more than one under the same parent, and assert that no channel node remains afterwards.